The update check reads the version answer from the server but never closes the response. The connection stays held until garbage collection, so repeated checks can run out of connections and stall. Each check should release its connection once the answer is read.

Right now, once GetResponse succeeds, the check takes the response stream, wraps it in a StreamReader, and calls ReadToEnd. Nothing disposes the response, the stream or the reader. The comment even says so. Each check therefore keeps one connection to the proxy busy until the finalizer gets to it. The program only checks once, so this rarely shows. The test checks three times, though, and gets around it by raising ServicePointManager.DefaultConnectionLimit to 3. That is a workaround for the leak, not a fix.

I'll wrap the response, the stream and the reader in nested using blocks, read the string inside them, and deserialize after they close. I could dispose only the reader, since that closes the stream, and closing the stream already hands the connection back. I'll drop the connection-limit override in the test. The test should then pass with the default limit across its three checks.